When a player character respawns, the respawn event reports the stored respawn point instead of where the character actually lands. The character is moved 0.5 higher, and when it cannot respawn it stays at its current position. The event should carry the real landing position, so anything listening agrees with the server.

Right now respawnPos starts as character._respawnPoint. It is replaced by character.Position when CanRespawn() is false. Then it is raised by 0.5 on y, and that is what DoMaybeLongMove uses. The WuPlayerCharacterRespawn built in the completion callback, however, sets RespawnPosition from character._respawnPoint. The existing comment even notes this. So listeners get a position that is off by 0.5 in height, and in the cannot-respawn case it is a completely different point from where the character went.

The fix is to put respawnPos into the event. The move already used that value, and it covers both branches. I will also rewrite the comment so it states that the event matches the move. Orientation still comes from _respawnRotation in both the Orientate call and the event, so it stays consistent. Receivers that may have added 0.5 themselves still need a look. A test should check that the event's RespawnPosition equals the position the character moved to, including the offset, both when CanRespawn is true and when it is false.